Code that reads the SmartLight function's Flags value still downcasts its content to an integer asset by hand, as many other serializers and models do. The wanted outcome is that these typed values are read directly, so a wrong type is caught at compile time rather than failing at runtime.

The SmartLight serializer reads `fun.Flags.Content` twice, once to pick the function kind through `SmartLightEnum.GetFunctionEnum` and once to build a `CfgFlagEnum` bit mask. Each read casts to `AssetInt` first. If the content were ever another asset type, that cast would throw and the save would fail. Similar hand-written casts appear in the Math, Multigate, Motor, TemperatureSystem and TemperatureZone serializers, in the TimerRecycle icon and status getters, and around `GetManagedAsset` and `GetSignalProperty`. Once `Flags.Content` is exposed as the integer asset type, probably by a change to the property type elsewhere, the cast has nothing left to do.

I drop the cast here and read `.Value` directly. Both decodings stay as they are, so the NoFunction path still ignores scene, refresh, lux, colour-table and sequence bits. Wrapping every call in a helper would only move the cast somewhere else, so I don't do that. The other serializers and models get the same treatment, though the `AssetInt` casts on `GetManagedAsset` results stay. A test should check that serialized output for the same Flags values, including NoFunction with option bits set, does not change.